The ration screens have nowhere to look up storage locations by id or to get the list of agricultural years, so each screen would call the API on its own. These lookups should be cached on the workstation like the other system registries, loaded on first use.

Right now the caches file holds classes like ParametroDeSistemaCache. Each one derives from CacheBase, calls garanteCarga before it reads, and fills its list in carrega with a single RestClient.Get against a RacoesAPI route. The new inventory screen needs a storage location's name from its id, since InventarioDeRacoesEmGranjaDTO carries IdLocalDeArmazenagem. It also needs the list of agricultural years for IdAnoAgricola. I add LocalDeArmazenagemCache with Consulta(id), which returns FirstOrDefault and so gives null for an unknown id. I add AnoAgricolaCache, which exposes the whole list.

I follow the CacheBase pattern rather than the static lazy properties in CacheLocal. These are shared registries, not per-session data, and going through CacheBase probably lets the reload routine on the cache list refresh them. I register both as static properties next to the others. A test should check that the first access triggers the load and that a missing id returns null.